When the connected box goes away, for example when the cable is pulled, the app keeps working with the stale device. It should instead notice the loss and bring the connection screen back, so the user can reconnect cleanly.

The model takes the interface and the device in its constructor, builds a ParameterCrawler for the device and starts a 100 ms UpdateProcessDataTimer. Nothing in it listens for the interface reporting that a device is gone, so Device stays set even after a disconnect. The timer loop is where a lost connection should surface. It probably reports through OnDeviceConnectionLost, which the view model then turns into the connection screen, but that still needs a look.

My plan is to subscribe to ParaInterface.DeviceLost in the constructor. In the handler I clear Device, but only when the event's DeviceEventArg names our own device, so a different device dropping off the bus leaves us alone. I keep the reporting inside the timer loop rather than raising it from the event thread, so there is a single path to the view model. A test should disconnect while inside a group, wait for the connection view, check that the selection and buttons are cleared, and then reconnect.